The players-and-menus test suite covers saving slots, the main menu, chat polls, loading screens and a player joining with an HP bar. It has nothing on what happens inside a running level once a player is in. We need tests for two journeys. First, a player's Pause button freezes the game and opens the pause panel, and pressing it again resumes. Second, reaching the last module's exit wins the level: the map point unlocks and the win summary shows. We also need the rule that when every valkyrie dies, the game-over summary shows and the level can no longer be won.

Today each test in this class starts either with `Host.Reset()` or with the local `FreshSingletons()`, which resets the host and ReInput, points `persistentDataPath` at a new temp directory, and nulls `GameProfileManager`, `LobbyPlayersManager`, `ClanManager` and `SaveFailedIndicator`. None of these destroys the GameObjects a previous test left behind. That has been fine for menu-only tests. The new tests build a whole level with a camera, GameGod, players and a watchman, so stray objects from an earlier test would leak into them.

`LevelTests` already has a `Fresh()` that clears `EnemyGui`, destroys every GameObject including inactive ones, and resets the host. It also has `BuildLevel(region, extraStages)`, which assembles GameGod, the stages, pool, profile, clan, lobby, camera and players. Rather than copying either one, I'll make both `internal` and call them from here. I'll replace `FreshSingletons` with a single `Fresh()` that nulls the same four singletons, then calls `LevelTests.Fresh()`, `ReInput.Reset()` and `NewDataPath()`. The singletons get nulled first so the destroy pass doesn't leave stale references behind. The poll, loading-screen and slot tests should switch to it too, so the whole class starts clean the same way. The poll and loading-screen tests currently only call `Host.Reset()`, so for them this is a behaviour change I should keep in mind if either one starts failing.

For the level tests I need a `VikingPlayer` prefab that `GameplayPlayersManager` can spawn. It holds a valkyrie with a Spine skeleton that has skins and an idle animation, the mana ring with its particle arc, coloring, the no-viking and with-viking state objects, and a resurrection GUI nested prefab. It also holds a `ValkyrieActor` with a `lifeBrain` at 100 hp. A shared builder then takes the `LevelTests` level and adds the pieces this journey needs: the global valkyrie hub, the boss bar, an on-screen timer, the watchman with an inactive summary screen, and the pause menu. I'll fill the pause menu's GameObject fields by reflection with inactive objects so none of them is null. The builder sets `PossessionRadius` and `LevelTimeout` and leaves the level-finished effects empty. It waits up to 5 seconds for the level to load, joins one lobby player, waits up to 2 seconds for one `VikingPlayer`, then runs for 1.2 seconds so the valkyrie settles.

The pause test presses Pause for one step and checks that `Time.timeScale` is 0, `gameIsPaused` is set and `pauseMenu` is active. It presses again and expects timeScale back at 1 with the panel closed. One subtlety: the button is released and then pressed again, so Rewired sees a fresh press rather than a held one. Before the pause I add a world with a single map point to the profile; after it, I move the `ProCamera2D` to x = 12, past the last module's exit, and wait up to 5 seconds for `SummaryShown`. The test then pins down that the LevelWin event fired, the point is unlocked, `IsGameWon` is true, the summary type is GameWon and its object is active, and the valkyrie's actor is immortal after the win.

The game-over test deals 100000 damage to the valkyrie's actor, with the actor itself as the source, and runs for 0.2 seconds. It expects `gameOver`, the LevelLose event and a GameLost summary. It then moves the camera past the exit, runs for 2 seconds, and asserts `IsGameWon` stays false, so a lost level can't flip to a win.

I'm assuming `BuildLevel(RegionName.None)` ends the level near x = 12 in `LevelTests`' layout. That still needs a look if the win test times out.